In the follow-the-police missions (car and helicopter), the AI police vehicle decides when to start braking from a finish distance that is one frame old. That lag is needless and inconsistent. The braking decision should use the distance the same frame has just computed.

Right now Update calls stopCar first and only then, inside the !failed block, refreshes the distance readouts and probably distToFinishNow. So when stopCar checks distToFinishNow <= distToFinish to latch stoping, it sees the previous frame's value, and on the very first frame whatever the field held before. The fix is to call stopCar after that block and before the wined handling, so braking reacts in the same frame the police vehicle enters the zone. Resetting or precomputing the distance inside stopCar would duplicate work Update already does, so moving the call is simpler. The latch itself stays: stoping is never cleared. The helicopter manager has the same ordering and needs the same move, and its comment about the previous frame's distToFinishNow has to go, as does the car's. A test should drive the police car to its finish and check that maximumSpeed reaches 0 with distToFinishNow under 30, and that stars and the max-distance text match the follow gap.